On Linux, asking the platform layer to open a folder with "explorer.exe" hands the folder to the desktop's opener. Nothing checks that a folder whose name has spaces, single quotes or double quotes arrives there as one intact argument. A split or mangled path opens the wrong place or fails. A regression test is wanted to keep this working.

Platform.GetProcessManager, given "explorer.exe" with a folder, probably ends up running xdg-open on Linux. The tricky part is argument quoting. Blanks, single quotes and double quotes in a path are exactly what break naive string-joined command lines. I don't want to mock the process layer, because that would skip the quoting I care about. Instead I'll put a fake xdg-open shell script first on PATH. It writes its argument count and each argument on its own line to a log next to itself. Then I can assert the log is exactly "1" followed by the folder. That pins down both "one argument" and "unchanged text" in a single check.

The folder name is "my 'jobs' \"a\"". It mixes every awkward character but has no newline, so reading the log line by line stays exact. The temp directory comes from GetRandomFileName and has no blanks, so the plain "+x" argument to chmod is fine. PATH has to be restored in a finally block so other tests aren't affected. I pass the folder as both the argument and the working directory. The meaning of the final true flag is unclear to me and still needs a look.

The assertion reads the log right after the call returns. I need to confirm the call waits for the opener to finish; if it doesn't, the test can race.